The game cell's turn clock keeps spawning copies of itself. Each time a cell is rebound to new data or re-enabled, another ticking loop can start, so clock property updates pile up. The clock should run as a single instance, and only while the game needs it.

Right now UpdateTurnClock waits, raises TurnClock, TimeRemaining and ShortTimeRemaining, and then calls StartCoroutine on a fresh copy of itself. Nothing keeps track of that copy. If another path starts the clock again, for example SetData or enabling the object, which I still need to check, a second independent loop runs beside the first. With recycled cells these loops stack up and multiply the property-change events. It also ticks for games that have no use for a clock, and only Unity stopping the component's coroutines ends it.

I'll use the existing StartOrRestartCoroutine helper and store the handle in _updateTurnClockCoroutine. Restarting then replaces the running clock instead of adding one. It gets a condition, (IsRanked && !IsGameOver) || IsTournament, so the clock stops once a ranked game ends, unless the game is a tournament. I need to confirm the other start sites use the same field and helper. A test should bind the same cell twice and see one tick per second, and should check that no further ticks happen after a ranked game is over.